The custom sync-interval dialog (PersonalizadoForm) still uses the designer's default control names: gunaComboBox1 for the minutes picker, gunaButton1 for Save and gunaButton2 for Close. Its code-behind and the UI tests that look controls up by name depend on these opaque names, so it is hard to tell from code what each control does. I want the controls and their event handlers renamed after their purpose. Behaviour, layout and appearance must stay exactly the same, and the tests should find the controls under the new names. The proxy configuration form needs the same kind of cleanup.

Right now the designer file of PersonalizadoForm declares three Guna controls under generated names. gunaComboBox1 is a drop-down list at (53, 66) that the load handler fills with Enumerable.Range(1, 60) and preselects from _configuracion.Tarea.RepetirSincronizacion. gunaButton1 is the blue "Guardar" button, and its click handler writes the selected item's text back to the configuration. gunaButton2 is the tomato-coloured "Cerrar" button, which only closes the form. The handlers are named after the controls: gunaComboBox1_SelectedIndexChanged, gunaButton1_Click and gunaButton2_Click. Nothing is broken, but a reader can't tell which button saves and which closes without reading the Text property, and a test calling control<GunaButton>(personalizado, "gunaButton1") doesn't say what it is clicking.

The fix is a pure rename. cmbMinutos replaces gunaComboBox1, btnGuardar replaces gunaButton1 and btnCerrar replaces gunaButton2, following the btn/cmb prefixes. Each control's Name property changes along with its field, because the test helper finds controls by Name, so the two have to match. The event handlers are renamed the same way (cmbMinutos_SelectedIndexChanged, btnGuardar_Click, btnCerrar_Click), and the event wiring in InitializeComponent, the Controls.Add calls on panel1 and panel2, and the private field declarations all change to match. The declared types stay the same: GunaComboBox and GunaButton.

I could keep the field names and only change the Name strings, or add a comment mapping the names. Either would leave the code-behind as unclear as it is now, and a Name that differs from its field invites the next designer regeneration to overwrite one or the other. Doing the rename in the designer file and the code-behind together keeps them consistent, which is what the WinForms designer expects when it reloads the form. I'm leaving label1, label2, panel1, panel2 and gunaElipse1 alone. They have no handlers and nobody looks them up by name, so renaming them adds churn for no benefit.

Every property value has to stay exactly as it is: colours, locations (107, 9) and (9, 9), sizes, TabIndex values 0, 125 and 126, DropDownStyle.DropDownList and ItemHeight 15. This change is only about readability, and a stray edit to layout would be hard to catch in review. The SelectedIndexChanged handler is empty. I'm keeping it and its subscription under the new name rather than deleting it, because removing it is a separate decision.

Other files need matching edits. In the code-behind, every reference to gunaComboBox1 in the load handler and in the save handler's GetItemText call has to change. In ProxyForm, cbActivarAPI becomes cbActivarProxy, groupBox5 becomes gbHostPuerto, and listBox1 and ListBoxCarpetasNoUsadas become listBoxSinNumero and listBoxConNumero. The proxy code-behind's CheckedChanged handler and the place that sets the checkbox from IsProxy both need updating, and I should check the rest of that file, such as the getConfiguracionActual path, for leftover references. If any string lookup still uses an old name, it will only fail at runtime.

The tests should look up "cmbMinutos" and "btnGuardar" on PersonalizadoForm. They should confirm the combo still has 60 items with 15 preselected, and that choosing 45 and clicking save stores "45" in RepetirSincronizacion. On the proxy side they should use "cbActivarProxy", both for the loaded state assertion and for the validation case where the host is missing. Because these lookups are by string, they are the real check that the Name properties were updated along with the fields.